The REM print element view model is cluttered with redundant casts. Its Sessions setter wraps every lambda passed to FirstOrDefault in an explicit Func<ISession, bool> cast. The method that copies data into remPrintElementViewModel casts collections to IEnumerable<T> before passing them to generic AddRange calls that already take IEnumerable<T>. This noise makes the session lookups and curve copying harder to read and review. The code should read as plain, idiomatic C# and behave exactly as it does now.

The Sessions setter picks out the audiogram session and the left and right REM sessions by calling FirstOrDefault<ISession> with predicates on ModuleId and Earside. Each predicate is a lambda wrapped in an explicit (Func<ISession, bool>) cast. The copy method passes m_audiogramCurveViewModels, m_visibleRemCurves and LiveRemCurves into AddRange<AudiogramCurveViewModel> or AddRange<IRemCurveViewModel>, each time first casting to the matching IEnumerable<T>. None of these casts is needed. The explicit generic argument on FirstOrDefault already fixes the delegate type, so a lambda binds to Func<ISession, bool> directly. The AddRange calls name their type argument, so any collection that implements IEnumerable<T> converts implicitly.

I will drop the delegate casts and the IEnumerable casts on the three AddRange<T> calls. I am keeping the explicit generic arguments, because they still pin overload resolution and help the reader. One case is different: TestIds.AddRange takes a cast to IEnumerable<TestId> with no explicit generic argument. It may resolve to a different AddRange, possibly List<T>.AddRange, so I am leaving that call alone rather than guess at its overload.

Before I rely on the implicit conversions, I still need to check the declared types of m_audiogramCurveViewModels, m_visibleRemCurves and LiveRemCurves. Each must implement IEnumerable of exactly the named element type, or one that converts covariantly. If any of them would only match through a different AddRange overload, removing the cast could change which method is called. Behaviour should not change: the null check on LiveRemCurves and the early return stay as they are. A test should confirm that setting Sessions still picks the Aud session and the correct left and right REM sessions, and that copying carries over audiograms, visible curves, and live curves when LiveRemCurves is not null.